When a timed on-screen message is followed by another message before its timer runs out, the earlier timer still fires and hides the newer message too early. This happens with both single-text and animated multi-text messages. Each message should stay up for its own full duration, and a message shown later should not be cut short by a leftover timer from an earlier one.

Today both Show overloads in OnScreenMessageController start RunDelayedCoroutine(duration, Hide) and keep no reference to it. The text-animation coroutine is already tracked in animateTextCoroutine and stopped before a new message starts. The delayed Hide has no such handling, so the earlier pending Hide still runs and closes whatever message is up at that moment. The existing comment says as much: an earlier timer can hide a message shown later.

I'll mirror the animateTextCoroutine pattern. I'll keep the hide timer in a hideCoroutine field, stop it at the top of both overloads, and store the new timer when duration > 0. Stopping the old timer is enough here because this controller has no per-message callback that must still run. The alert controller is different: its timer also runs a hideAction and restores input, so it can't just be stopped. Here, a new message with duration 0 also stops the old timer, so that message stays until Hide is called explicitly, which seems right. I don't reset the field after it fires, and StopCoroutine on a finished coroutine is probably harmless, though that is worth a quick check. A test should show message A with a long duration, then B partway through, and assert that B stays visible past A's deadline and hides at its own. It should repeat that for the animated overload and for a zero-duration follow-up.